On the D11 entry screen, clearing the amount (KIN) cell on a line with BackSpace and pressing Enter does not leave that line at zero, as a user would expect. An emptied amount should be taken as 0 without any message, so the line stays valid.

The amount column KIN on the D11 grid takes edits through a TextBox editor, and its commit path probably converts the text to a decimal. When the user deletes every digit and presses Enter, the text is empty. The commit then probably either rejects the value with a message or keeps the previous amount, not settling on zero. I still need to look at the cell-commit and validation code to see which of these happens, and then make an empty amount normalise to 0 before validation. I won't reject the entry, because a blank amount simply means "no amount".

The test seeds the data, enters the customer code, fills one line, moves to KIN and checks it is nonzero. It then empties the editor, marks it Modified, sends Enter and pumps messages. It should pin down two things: Driver.AllMessages() is empty, and the cell reads 0D afterwards.